The DNS response parsing helpers in the lookup library are harder to read than they should be. Generic local names like `tmp` and `num` hide what each value means. In the name decoder, one `tmp` holds the suffix reached through a compression pointer and another holds a plain label. The HINFO parsing also has a stray doubled semicolon. I want the code cleaned up so a reader can follow the byte-level parsing at a glance. Behaviour must stay exactly the same: every record type and name should decode as it does today.

The code reads big-endian integers in GetUInt, GetInt and Get16bitInt. Each one shifts successive bytes into a local called `num` and returns it. GetName walks the name bytes. When it meets a pointer (the branch that masks `len` with 0x3f and adds the next byte), it calls itself recursively on the new offset with `depth + 1`, appends the result and returns. Otherwise it reads a label of `len` bytes as ASCII, moves past it, reads the next length byte, and adds a dot only when that length is greater than zero. Both branches call their string `tmp`, yet one is a whole decoded suffix and the other is a single label. The HINFO block also ends an Array.Copy call with an empty statement.

I am only renaming. The pointer result becomes `suffix`, the label becomes `label`, and the integer accumulators become `value`. I drop the extra semicolon. I could go further, for example with BinaryPrimitives or a shared big-endian helper, but that would change how the code is written and risk small differences in shift and sign handling. GetInt in particular casts each byte to int before shifting, and I want to keep that exact arithmetic. Touching the depth handling or the dot rule is also out of scope.

Every rename is a local inside a private method, so nothing outside these methods should need to change. The empty statement does nothing, so removing it is neutral. Existing tests that decode compressed names, multi-label names, HINFO records and the integer fields should pass unchanged. If there are none, a test that parses a captured response holding a compressed pointer and an HINFO record would confirm the output is identical.